The okdownload Android binding's interface methods record the wrong assembly in their Register attributes. Each connector string names the invoker type, for example IInterceptorConnectInvoker, and pairs it with the assembly name "Synolor.Native.Downloader.Android". The binding is meant to ship as Com.Fennenor.Okdownload, so those connector strings probably do not resolve. If they fail, Java code that calls back into a .NET implementation of an interface cannot find the handler. Every generated interface member should name the assembly the binding actually builds into, so that callbacks such as InterceptConnect, InterceptFetch and the listener methods reach managed implementations.

Each interface member in the binding carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector string has the form "GetXxxHandler:Namespace.IFooInvoker, AssemblyName". For Interceptor.Connect and Interceptor.Fetch, the assembly part currently reads "Synolor.Native.Downloader.Android". The same stale name sits on DownloadConnection, DownloadOutputStream, DownloadListener, DownloadContextListener and other interfaces across the binding. The runtime probably uses this string to load the invoker type and call its static handler getter when registering a managed implementation of the interface. If the named assembly does not match the one that contains the invoker, that lookup fails at runtime. The build will not catch it.

The cause is probably that the binding assembly was renamed to Com.Fennenor.Okdownload and the connector strings were left with the old name. The options the code suggests are to drop the assembly qualifier or to point it at the real assembly. I'll keep the fully qualified form and change only the assembly name. Every other part of each string stays as it is: the method names, JNI signatures, handler names, invoker type names and namespaces do not move. The change is a mechanical rename applied to every connector.

The difficult part is completeness. Any connector left on the old name breaks only the callback that uses it. I need to search the whole project for "Synolor.Native.Downloader.Android", covering property getters like RequestProperties as well as methods. The listener files have long multi-parameter connectors, and I must confirm none of them are missed. I still need to check whether the project file's assembly name really is Com.Fennenor.Okdownload. If it is not, this edit makes things worse, so that must be confirmed first.

For testing, a check should reflect over the built assembly and assert that every RegisterAttribute connector's assembly part equals the assembly's own name. A runtime test should implement IInterceptorFetch, or a DownloadListener, in C#, pass it to the Java side, and verify the managed method is actually invoked.